The per-band parsing in the freight calculator reads the service ("S") and fuel ("R") attributes into temporaries with opaque names, `valueA` and `valueF`. The service branch also re-reads the attribute instead of using the value it just fetched, while the fuel branch does not. Make the two band overrides read clearly and consistently, with no change to how charges are calculated.

Today the band loop reads `innernode.Attributes["S"]?.Value` into `valueA`. If that value is not blank, it looks the attribute up a second time with a plain indexer and assigns that to `service`. The fuel path reads "R" into `valueF` and assigns `valueF` straight to `fuelCharge`. The two do the same job but read differently. `valueA` is also a poor name for a service charge, and the second lookup drops the null-conditional guard. The whitespace check makes that harmless, but a reader still has to stop and convince themselves of it. The comments above each block already describe the meanings clearly: a band service overrides the country value, and a band fuel charge overwrites the file-level value and carries forward.

I'll rename the temporaries to `bandService` and `bandFuelCharge`, and have the service branch assign the local it already holds, matching the fuel branch. This is purely a readability change. The blank check, the reset and carry-forward rules, and how `detail.FuelCharge` is parsed all stay as they are. Both names are local to the loop body, so nothing else needs touching. A regression test should still check that a band "S" replaces the service for later bands of the same country, and that a band "R" carries over to later countries.